Sending a message to the server breaks when the serialized user id plus JSON is larger than 1024 bytes, because serialization throws. Small messages also always go out as a full 1024-byte packet. Messages of any size should serialize, and only the real bytes should be sent.

Right now sendToServer wraps the user id and JSON in json_uiserId and binary-serializes it with BinaryFormatter into a MemoryStream built over a fixed 1024-byte array. A stream built over an existing array cannot grow, so any payload that serializes to more than 1024 bytes throws. Then NetworkTransport.Send always ships all 1024 bytes with len fixed at 1024, so short messages carry trailing padding. The receiver probably tolerates that because BinaryFormatter stops at the end of the object graph, but it still wastes bandwidth.

One option is a bigger fixed buffer, but that only moves the limit and adds more padding. Instead I serialize into an expandable MemoryStream, take ToArray, and send exactly buffer.Length. The initial 1024-byte allocation becomes pointless, though harmless. Payloads near or above the channel's packet size limit may still fail at the transport layer. I need to check that the channel configuration allows larger sends. A test should check that a JSON over 1024 bytes gets through, and that a small message is sent with its true length.